In ResourceManager, the texture-loading code stores the loaded Texture2D in local variables named `text`. That reads like a string, which makes the local and network texture paths harder to follow. Rename these locals so each one plainly says it is a texture, and leave behaviour unchanged.

Two places name a Texture2D local `text`. In LoadTextureLocal it holds the result of getLocalTexture(fileName) and is assigned to the RawImage when both are non-null. In the download coroutine it holds downloadTexture.texture after a request with no error. It is assigned to the image and, when autoDown is set, passed to writeTextureTofile before RemoveAllUnusedAssetbundles runs. Someone reading `text` next to `fileName` could easily take it for a string. I'll call the local one `texture` and the downloaded one `netTexture`, so the two sources stay distinct.

This is a rename of locals only. I'm not touching the null checks, the uwr.isError condition, the autoDown write or the bundle sweep, and no signatures change, so callers need nothing. The coroutine's scope probably has no other `netTexture` to clash with, but the compiler will confirm that. There's no behaviour to pin with a new test; a build, plus existing texture-loading checks if there are any, should be enough.